The developer panel always sits off-screen below the view, even in the ending scene. There the panel is meant to be reachable as the ending's developer mode. It should sit in view in the ending scene and stay off-screen everywhere else, such as the title.

Right now DeveloperPanel always places ui.GM_MOD at local position (0, -2000). The panel is active on every scene, but clicks do not reach an off-screen object. That keeps it harmless on the title, and it also means the ending's developer mode can never use its jump buttons. The fix is to pick the y position from the active scene when the panel is built: 0 when SceneManager.GetActiveScene().name equals the Ending name, and -2000 otherwise. I could instead toggle the panel's active state, but then it would stop being active on the title, and GM_MOD's wiring probably expects the object to stay alive. A scene check at build time is the smallest change.

In the flow test that goes through the ending, the assertion on localPosition.y has to expect 0 instead of -2000. I also want a new test that pins down the title case. After Boot the panel should be active but off-screen, and clicking CutScenes_in_UI_10 and GM_Add_EXP should change nothing. Skip_LvUp stays true, UiObject[15] stays inactive, EXP is unchanged, and no exceptions are raised. The harness's note on "click" should say that a click reaches nothing off-screen.